Reading a versioned document whose schema has since changed loses data. When a JSON object carries an older `_schemaVersion` and a field was renamed between versions, such as Mail becoming Email on Contact, the converter reads the text into the current type before migrating. The old field is dropped, and the migration step never gets the data it was written to receive. The fallback retry after a failed first read also finds nothing left to parse. Older documents should be read in the shape their first migration step expects, so renamed or removed fields survive migration.

Today `Read` buffers the value with `JsonDocument.ParseValue` so the raw text can be parsed again. When the document's version is older than the current one, it deserializes that text with `typeToConvert` and options stripped of the versioning converters, then hands the result to the migration service. `typeToConvert` is the current shape. For something like Contact, where version 2 renamed Mail to Email, the Mail value is gone before the step runs. The step is declared on ContactV1 and expects that type, so handing it a Contact is the wrong input. The catch block has a separate fault. It calls `JsonDocument.ParseValue(ref reader)` a second time, but the first parse already moved the reader past the value, so the retry has nothing left to read.

For the shape problem, the migration registrations already describe what I need. The first step on the path from the document's version to the current one is an `ISchemaMigration<TFrom, TTo>`, and its first generic argument is the type that step reads. I will ask `_migrationService.GetMigrationPath` for that path, take its first step, and find the closed `ISchemaMigration<,>` among the interfaces of the step's runtime type. Its first generic argument becomes the target for deserialization. Steps derived from `SchemaMigrationBase<ContactV1, Contact>` should expose that interface through inheritance, which is probably how the interface is reached, but I should confirm it. I do not want a separate registry or attribute naming old shapes, because it would duplicate what the steps already declare. Both the normal path and the fallback path need the same lookup, so I will put it in one helper.

Edge cases. If the document is not older than the current version, or no path exists, or the path is empty, I fall back to `typeToConvert`. That keeps the behaviour unchanged where no migration applies and keeps same-shape steps such as Draft-to-Draft working. For the retry, `Utf8JsonReader` is a struct, so copying it at the start of `Read` gives a snapshot positioned at the value's start, and the fallback can parse from that copy. I still need to check that the original reader ends up past the value on every path that returns a result, because the serializer expects that.

The stale comment that admits fields are lost goes away. Tests should pin three things. A version-1 Contact with Mail comes out with Email set. The fallback path reads the value instead of failing on an empty reader. Documents already at the current version read exactly as before.